The newspaper tests exercise the newsstand screen by calling its methods directly. They call `ShowInfo` on the screen and push the UI state straight to Newsstand. A broken button wiring or a broken kiosk hookup in town would still pass. The tests should drive the paper the way a player does: open it from the town's newsstand kiosk, click the news slots and the info panel's close button, and close the paper with Esc. They should also check that the ad flow still works through those clicks. That way the tests catch regressions in what players actually touch.

Today the newsstand tests reach into `NewsstandUICtr` and call `ShowInfo(0)` or `ShowInfo(1)` directly. The ad test also opens the paper with `UIStateMgr.Instance.ChangeStateByType(UIStateMgr.StateType.Newsstand)` rather than by walking up to the kiosk. A separate test, `TheNewsstandInTownOpensTheNewspaperAndEscClosesIt`, covers the kiosk-and-Esc path on its own. So the button-to-method wiring on the page is never exercised. The info panel's close button is never touched at all, and the ad flow is never checked on a paper opened the normal way.

I want every interaction to go through the same `Button` components a player uses. I'll add a small static `Click(Component screen, string path)` helper. It finds the transform under the screen and invokes the `Button`'s `onClick`. It sits next to the existing `Text` helper and follows the same path-under-screen convention. Invoking `onClick` is lighter than simulating pointer events through the EventSystem. It still proves that the slot objects carry buttons and that those buttons are hooked to the right behaviour, which is the gap I care about.

In the page test, `ShowInfo(0)` becomes a click on `Page/First/News0`. The existing assertions still apply: `Info` is active and `Info/Body` reads "The bus now stops at the farm.". Then I'll click `Info/Close` and assert that `Info` is inactive again. That pins down the close button, which nothing covers today.

For the ad test, I'll open the paper with `UseKiosk("World/Newsstand")` instead of forcing the state. I'll assert the current state is Newsstand right away, keep the `Time.timeScale` of 0 check, and replace each `ShowInfo(1)` with a click on `Page/First/News1`. I'll add a short comment saying the second slot is the ad's, because that index is otherwise opaque. The money and home-name steps stay the same. With no home name the confirm box stays hidden. With a name and 100 gold the box shows, confirming leaves money at 100, so the ad is not bought. After adding 400 the purchase goes through, setting `AdvertisementID` to 8001 and money to 0. Clicking again after that shows the banner with `TextMgr.GetStr(101002)`.

At the end I'll press and release Escape and assert two things: the state returns to Play and `Screen<NewsstandUICtr>()` is null. That folds the standalone kiosk/Esc test into this one, so I'll delete the old test rather than keep two tests opening the same kiosk. The merged test gets a name that describes the whole flow.

A few edge cases need care. The first click now passes through the real button listener rather than calling the method directly. If the listener captures a slot index, the right index has to reach the same code path, and the existing assertions on the box will catch a mismatch. Esc is pressed while the game is paused, so the close has to work at a time scale of 0, which is what players hit too. The Frames(1)/Frames(2) around the key press match the old test, so I expect the same timing. If `Click` finds no `Button` on a path, `GetComponent` returns null and the test fails with a null reference. That is an acceptable and clear failure for a wiring regression. Nothing outside this test file needs to change.